On-screen buttons in the menus and in-game HUD don't respond cleanly to a simple tap. Actions depend on where the finger was last, and the planet selection can be disturbed by button taps. Tests need an extra tap in empty space to work around this. Buttons should act on an ordinary tap and leave the selected planet alone.

Today the tests bend around the input handling. The load-slot button is driven with a hold followed by a separate lift. The Select helper taps at 790 70 after picking a body, because its comment says the last touch point has to be moved off the body. That suggests button and selection logic reads a lingering touch position rather than a discrete tap, so a tap meant for a button can also count against whatever lies under the old point. I want buttons to react to a tap as an event, probably handled in the next frame's update. With that, a plain "tap" replaces hold/lift on the load button, and Select can drop the extra empty-space tap and its trailing pause.

The side effect is a one-frame lag. Several button assertions (music toggle, save slots, asteroid reset, intelligence errors) need "frames 1" after the tap. The error-message window shifts by one, so the test waits 99 frames instead of 98 before checking the message is still there. The Fleet tests should also check that distort.selectedplanet is still the home planet after confirming gather or war, so a confirm tap can't silently reselect.